Calling DeleteChild(null) on one of these AUTOSAR domain objects is meant to delete all of its children recursively. Today it does not. The null argument satisfies the first member check, so only ShortNameFragments is cleared and the method returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Minimum, Maximum and the other children are left in place. Because each deleted child is asked to DeleteChild(null) before it is marked deleted, whole subtrees go only partly cleaned. The wanted behaviour: null clears every child, and a non-null object is still removed only from the member that holds it.

In DeleteChild, each member check is written as "objectToBeDeleted == null || member matches". Each branch ends in an unconditional return. For a non-null argument that is fine: the method stops at the first member that holds the object, and if none holds it, it reaches the exception further down. For null, though, the first test is already true. ShortNameFragments.DeleteChild(null) runs and the method returns at once. The later branches, which are clearly meant to handle null too, never run. The comment above the checks even records this as the behaviour, so that comment has to be rewritten as well.

I could drop the null test from every branch and add a separate block that clears everything. That would duplicate the member list, though. The smaller fix keeps the existing structure and makes each return conditional on objectToBeDeleted being non-null. Null then falls through every branch, and a real child still stops at its match. The last branch needs no such guard; that is probably where null ends up returning or simply leaving the method. I still need to check that null never reaches the exception at the bottom. The sibling classes have the same bug and get the same fix. Some of them use an else-if chain instead of returns, and there I turn the chain into separate ifs with the same guarded return. The doc comment that describes null as hitting only the first branch changes too.

A test should build an object with several children set, including Minimum and Maximum, and call DeleteChild(null). It should then assert that every property is null and every collection is empty, and that no exception is thrown. A second test should delete one specific child, such as Desc, and check that the other children stay untouched. A third should check that an object that is not a child still leads to the exception.